Several parts of the dictionary client misbehave on a fresh setup, especially when it runs under Mono. Template menu items are labelled with the whole directory path instead of the folder name. In a table's single-object HTML export, a caption such as "Name <b>" becomes live markup instead of showing as text. Building an archive does not find the object's own row, and it copies the dictionary's stylesheet and script rather than the archive's. I want readable menu labels, exported pages that show captions and memos exactly as typed, and archives that contain the right object with the right assets.

The generator menu builds its labels by taking everything after the last backslash of each template directory path. On Windows that works. Under Mono the separator is a forward slash, so LastIndexOf("\\") returns -1, the Substring starts at 0, and the label is the full path. A test that looks for an item called "default" and then "Select" cannot match that. Path.GetFileName gives the last segment under either separator, so I use it for both the top-level and second-level folders. The template tree in another form builds its nodes with the same idiom, and I change it in the same way so that the two views stay consistent.

For the single-object HTML export, each field comes from CommonInfo.RetrieveFieldObject, goes into fieldlist, and then passes through Exporting.PropertyReplace into the template without any change. A caption containing angle brackets therefore reaches the page as raw tags. The project already has StringReplace.Replace with StringReplaceType.All, which I will use to escape text. I could escape inside PropertyReplace, but that helper probably also serves the Excel and Word exports, which want the plain text. So I escape Caption and Memo on each field right after it is added, and only for this HTML path. Indexing fieldlist[i] inside the loop is correct only if the list starts empty, so I need to confirm that. I also need to check how StringReplace.Replace handles a null memo, because fields without a memo are common.

The object's own caption has the same problem. Exporting.ReplaceObject presumably writes $ObjectCaption$ raw. If I replace that token with the escaped caption first, ReplaceObject finds no $ObjectCaption$ left to substitute. I do not need to touch the shared helper or the ObjectDataMain instance, which the form keeps using afterwards. Mutating ObjectDataMain.Caption directly would leak the escaped form into the rest of the UI. Copies made by RetrieveFieldObject for the field list do not have that risk.

In the archive builder, the query for the main object passes ObjectDataMain.Type.ToString() as the type filter to RetrieveLocalObjectsSql. The object type is an ObjectDataType, and its ToString probably does not give the quoted SQL literal that the filter needs, so the reader returns no row and the archive skips its own object. Passing the Abbreviation wrapped in single quotes matches what the SQL expects, for example 'U' for a table. I should compare this with how other callers of RetrieveLocalObjectsSql build the argument, so that the quoting is not doubled.

The archive export also copies Style.css and JavaScript.js from Data\Dictionary, but the archive template belongs with Data\Archive. The page ends up styled for the wrong document, or the copy fails where only the archive assets exist. I point both copies at the Archive folder. These paths are still joined with backslashes, so I should check whether that holds up under Mono before I treat the archive path as finished.

Tests should cover several things. The generator menu should offer a folder-named item ("default") whose "Select" entry opens the code window. The HTML export of a table whose field caption is "Name <b>" should contain "Name &lt;b&gt;" and the "Customer [ Customers ] Table Dictionary" heading, with ordinary fields such as iSysCode unchanged, and Style.css should be present in the dictionary directory. For archives, a test should confirm that the object's own row appears and that the archive's assets are the ones copied. Each export ends in Process.Start, which Mono may refuse for a document, so the tests have to tolerate that last step.